Icon and image sizes such as 16×16 and 32×32 are written out as fresh `new Size(...)` literals across many forms and components. The module list views here do the same. These repeated literals should read from one shared definition, so icon sizing stays consistent and is easy to change.

Right now both module list loaders in this form build an `ImageList` and set `ImageSize` to a new `Size(16, 16)` each time. The first fills `_lvw_modules` and the second fills `_lvw_module`. The same literal turns up in the annotation toolbar image list, the menu image list in the imaging components, and as a 32×32 `PictureBox` in a dialog component. Nothing goes wrong at runtime. The cost is that the icon dimensions are scattered, and a resize means hunting down every copy.

I'll point both `ImageSize` assignments at `General.__16x16` and use `General.__32x32` in the dialog, so every place shares one definition. The name is unclear, but it is what the other callers will use. `Size` is a struct, so assigning a shared value copies it, and no list can change it for the others. Behaviour should stay the same. A quick check is that both module list views still show 16×16 icons.